The AutoMapper profiles still use the old style, with maps declared through the static Mapper inside an overridden Configure. This no longer fits the newer AutoMapper the app now depends on. The location data mappings need to keep working both ways after the upgrade, including whole lists of type responses.

LocationDataProfile overrides Configure and calls the static Mapper.CreateMap for four pairs, each with ReverseMap. The pairs are the DTO and the LocationData model, the type response DTO and the model, the model and its view model, and IList of models to IList of view models. Newer AutoMapper builds a profile's maps in its constructor, so the maps belong on the profile itself through the inherited CreateMap. I could keep a Configure override, but that base member probably no longer exists in that form. Calling the static Mapper.CreateMap inside a profile is also not an option, since AutoMapper 8 no longer has that static method.

So I move the body into a public parameterless constructor and call CreateMap directly. The same four pairs and their ReverseMap calls stay, so both directions survive. The other profiles need the same rewrite, since they are registered through AddProfile(new …) in the Mapper.Initialize call. A test should map a List of LocationDataTypeResponse to view models, the way the dropdown view model does, and map a DTO round trip in both directions.